The SDK scatters timing values as bare literals across files. These include the 24-hour profile-merge interval, ping interval and cutoff, app-launched threshold and session timeout. They should be defined in one place on the API class so they stay consistent and are easy to tune.

Right now the profile-merge check adds 1440 minutes to the stored timestamp and merges only when that point is earlier than DateTime.Now. Because every push rewrites the timestamp, a merge runs once a full day has passed since the last push or merge. The 1440 is a magic number. The session manager has the same problem: a 30000 ms timer, a ping counter bumped by 30 and compared against 151, a one-minute app-launched threshold and a 20-minute expiry. I'm moving all of these to named constants on EvvaDorApi. Here I'll use TIME_INTERVAL_FOR_REGULAR_PUSH, which should equal 1440 minutes, and keep the comment accurate.

The comparison stays strictly less-than and keeps the DateTime.MinValue guard, so behaviour is unchanged as long as the constant is 1440. The ping cutoff changes form, from less than 151 to at most PING_UNTIL. It only matches the old bound if PING_UNTIL is 150, or anything from 150 up to but not including 180 given the counter steps by 30. I need to confirm that. A test should pin down that a timestamp just under a day old does not trigger MergeProfiles, and one just over a day old does.